Several methods in StageManager use local variable names that say nothing about what they hold: flag, num, component, environment2, and gameObject through gameObject5. This makes the environment setup, environment effect selection, fog colour update and field stopper creation hard to read and easy to get wrong when edited. Readers must trace each value back to where it was assigned. I want these locals to have names that describe their role, such as whether full rendering is on, which effect id applies, or which stopper is being built. Behaviour must stay exactly the same.

The environment setup code in StageManager reads Singleton<GlobalDataManager>.I.m_Config.IsRenderingAll into a local called flag. It then uses flag in three separate conditions: whether to apply env.isFog to RenderSettings.fog, whether to create the screen effect from env.screenPrefabName, and whether to set up the projector from env.projectorName. Each time, the reader has to scroll back to learn what flag means. I will name it isRenderingAll, because that is exactly what it holds in that method.

SetEnvironmentEffect is a different case. It also starts from IsRenderingAll, but when InGameManager is valid and its terrainEffectData is active, it replaces the id with TerrainEffectId and forces the value to true. So the boolean is no longer just "is rendering all". It means "should the environment effect be shown". I will call it showEffect here rather than reuse isRenderingAll, so the forced-true path still reads correctly. The int num holds either env.spaceEffectId or the terrain effect id. It is compared against environmentEffect.Id, checked against -1, and passed to EffectManager.Create, so effectId fits it. The logic stays identical: destroy the existing effect when its id differs, create one when the id is not -1 and the effect should show, and otherwise fall through to the existing else branch.

In the per-frame update, component is the FieldCamera fetched from CameraManager's root3D and used only for lookPosition. I will call it fieldCamera. In the fog branch, environment2 holds the result of GetEnvironment() and feeds backColor into the fog colour, so I will rename it to environment. I still need to check that no other local named environment is declared in an enclosing or overlapping scope in that method, because that would not compile. A field with that name would only be shadowed, which is legal but worth noticing. The "2" suffix hints that something else may have been named environment, so I will confirm this before settling on the name.

CreateFieldStopper builds a root object and four invisible cubes. It uses gameObject through gameObject5, even though every object already gets a meaningful name string. I will match the locals to those strings: stopperRoot, rightStopper, leftStopper, upperStopper and bottomStopper. Each cube still has SetStopperTransform called with its StopperType, takes the StageCharaHit layer, is parented under the root, and has its renderer disabled. The root is still parented to fieldRoot and returned. A mismatch between a local name and the StopperType or name string is the kind of error this rename should expose, so I will check each block as I go.

I am deliberately not restructuring anything. I could fold the four cube blocks into a loop or helper, or cache the layer lookup, but that changes the shape of the code and mixes a behavioural risk into a readability change. Renaming alone keeps the review trivial. All of these are method locals, so no callers or other files need to change.

There is no new behaviour to test. The existing behaviour is what should be pinned down. The stopper root should have four children with the expected names, each on the StageCharaHit layer with its renderer disabled. The environment effect should switch to the terrain effect id and show even when IsRenderingAll is false while terrain data is active. A compile and a quick run through stage load with fog and projector environments should be enough to confirm nothing shifted.